Inserting a child into a collapsed tree node currently makes it visible and adds it to the visible-node counts, unlike adding one. Copying a node collection also goes through the normal add path. Both should leave visibility and counts consistent with the owner's expanded state.

Insert currently calls node.SetVisibility(true) and oOwner.UpdateVisibleNodes whenever the owner is visible or is a RootNode. It does this even when the owner is collapsed. Add only shows and counts a child when the owner IsExpanded. So inserting under a collapsed node shows a child that should stay hidden and inflates VisibleNodesCount up the chain. I'll make Insert pass oOwner.IsExpanded to SetVisibility and call UpdateVisibleNodes only when it is expanded, keeping the outer visible-or-root guard.

The copying constructor calls Add for each clone. That probably runs the owner and visibility bookkeeping against whatever state the new collection has mid-construction. Instead I'll store each clone straight into oItems and give it its index with SetIndex(i). I still need to check that the cloned nodes end up with the right parent and tree when the copy is attached.

Tests should cover inserting under a collapsed owner (child hidden, counts unchanged) and under an expanded one (child visible, counts grow by its VisibleNodesCount). They should also check that a copied collection keeps its indices in order.